The store-URL picker in MoreGamesController takes its per-game entry under the vague parameter name `list`, which hides that it holds one game's data keyed by URL type. Give it a descriptive name so the method reads clearly. Behaviour must not change.

Right now obtainUrl takes a Dictionary<string, string> called `list`. When m_amazonBuild is set, it reads the AMAZON_URL entry. Otherwise it reads ANDROID_URL. If neither gave a value, it falls back to DEFAULT_URL, and it returns null when none of these keys is present. The name `list` is misleading, because the argument is a dictionary of one game's fields and not a list. Anyone reading the method or the summary above it has to work that out for themselves.

I'm renaming the parameter to `gameData` everywhere it appears inside the method. I'm keeping the signature type and the key constants as they are, and not extracting a helper, so the logic stays exactly the same. Callers pass the argument by position, probably, so they shouldn't need edits, but I'll check for any named-argument calls. No new test is needed beyond confirming the existing URL selection still behaves the same on Amazon and non-Amazon builds.